In Single page layout mode, text selection goes wrong when a word is still selected on one page and the user moves to another page and long-presses a word there. The new long-press should replace the old selection with a single word on the page now shown. TextSelectionChanged should fire with that word's line bounds, and Copy should return only the last page's word. Today this only works when each selection is copied or cleared before navigating.

The current test visits pages 1, 2 and 3 in Single mode. On each page it taps, then long-presses at 112,138, clears the clipboard, presses Copy and checks that the page number comes back. Copying after every selection resets the state before the next page is shown, so the test never covers a selection carried across navigation. That is the case that probably misbehaves: the stale selection from the previous page likely interferes with the long-press on the new page, or the reported bounds are wrong. The real fix is in the viewer's selection handling and still needs a careful look there. What has to hold is that a long-press on the current page starts a fresh selection owned by that page.

I'm moving the navigation and waiting into a local Show helper, so the tap loop and a new selection loop can share it without duplicating the GoToPage, PageNumber and three-PdfPageContentView waits. The selection loop subscribes to TextSelectionChanged and resets the captured args before each long-press. It asserts that the event fired and that there is exactly one SelectedTextLineBounds entry with X between 107 and 110. A single entry near the press point shows that no bounds from an earlier page leak in. Copy runs only once, at the end, and must yield "3", which pins down that the final selection belongs to the last page.